The "do not show again" box on the preview-changed prompt in ToneMapping does the wrong thing. Ticking it and closing changes the confirm-on-exit setting instead of the preview prompt, so the prompt keeps appearing. The choice should update the same preference the Options dialog shows for that prompt.

Today both OkClicked and CancelClicked write the negated doNotShowCheckBox value through Context.Settings.SetConfirmOnExit. That is the wrong preference, and there are two effects. The prompt the user asked to hide keeps coming back, and the exit confirmation changes without the user knowing. The Options form has a "prompt for preview changed" checkbox that reads and writes context.promptForPreviewChanged, so I point both handlers at that preference with SetValue. The dialog and the Options page then share one value, and I don't need a second setting.

I keep the current behaviour that both OK and Cancel record the checkbox, because hiding the prompt is separate from whether the user confirmed. I still need to check whether SetValue persists the value to the preferences file or only changes it in memory. I also need to look at other callers of SetConfirmOnExit for the same mix-up. A test should open the dialog with the box ticked, close it through each button, and check two things: promptForPreviewChanged is false, and the confirm-on-exit setting has not changed.